The export/import progress dialog can crash the program under Mono. The controllers show it while an export or import runs, and today it runs modally on a background thread of its own. Its painting races the main window's painting, and that intermittently takes the whole application down. The dialog should still appear during an export or import and close when the work finishes. It must never sit over a message box shown next, and it must not block the caller. It also has to stop crashing the program.

Today Open sets a volatile Wanted flag and starts a background thread running ShowUntilClosed, unless that thread is still alive. That thread takes the singleton, starts a WinForms Timer that closes the form once Wanted goes false, and calls ShowDialog. CloseShown clears Wanted, BeginInvokes Close on the shown form if it has a handle, then joins the thread for up to 2000 ms so a following message box isn't covered. All of that machinery exists only so ShowDialog doesn't block the caller. But a second UI thread is exactly what breaks Mono: the dialog paints concurrently with the main window and the program crashes. No amount of closing it "on its own thread" fixes that race.

The straightforward fix is to drop the thread. The links already hand their answers back on the UI thread, so Open and CloseShown run there too. The modeless Show doesn't block, so Open becomes Instance().Show(). An already-open dialog is just kept, because Show on a visible form does nothing more. CloseShown closes the singleton if it exists and is Visible. The Wanted flag, the shown field, the timer and the Join all go away, and so do the System and System.Threading usings. I considered keeping ShowDialog and pumping from the UI thread, but a nested modal loop would block the controller that called Open, which is what the old thread was avoiding.

Edge cases need a look. Close on a shown modeless form disposes it, so Instance() must hand out a fresh form when the singleton is disposed. I should check that its existing guard covers IsDisposed and not just null. A close before any open is a no-op because of the null/Visible check. A message box raised right after CloseShown is safe now, because the close is synchronous on the same thread.

The controllers' IsOpenCircularProgress comments describe the thread and the 2 s wait, so I'll rewrite them to say the dialog is shown non-blocking and closed on request. The tests reflect on the private "thread" field, so they must instead check Application.OpenForms for a visible ProgressBarDialog_Form. They should pin down that the dialog isn't visible while the error message box is up and that it's gone at the end of an export. The message-box helper should also wait one UI round trip after answering, so the box's handler has resumed before the test checks for the dialog.